Setup fails when the SQL Server instance reports database file paths with forward slashes, which happens on Linux/Mono deployments. The FILESTREAM filegroup step in setupStatus and the related path handling in frmSetup expect backslashes only. With no backslash in the path, the trimming code throws. Setup should work with either separator so that the FILESTREAM folder ends up beside the database files, wherever the server runs.

In setupStatus, in two places, I take the path returned by a scalar query for the database (using @DBNAME). I cut it back with Substring(0, LastIndexOf("\")). The first place does this twice and then appends "\DVFStream". The second place does it once and then appends "\DVFStream". If the server returns a path like "/var/opt/mssql/data/DVSB.mdf", LastIndexOf finds no backslash and returns -1, and Substring throws. The FILESTREAM filegroup is then never created.

The smallest fix that keeps the current structure is LastIndexOfAny with both '\' and '/'. It trims at whichever separator comes last, so Windows paths behave exactly as before. I considered Path.GetDirectoryName, but its result depends on the separator of the client OS, not the server's, so I'm not using it. The appended "\DVFStream" still uses a backslash. On a Linux server that gives a mixed path, and I believe SQL Server on Linux accepts that, but this still needs checking. A path with no separator at all still throws, as it does today.

The same pattern appears in frmSetup (DBPath and databasepath), so those places need the same change. A test should give one POSIX path and one Windows path. It should confirm that the parent directory is cut correctly and that the FILESTREAM target ends in DVFStream.